The refund (devolución) saving logic in BMGastos has no test coverage. There are two ways to save one: by individual fields, or by passing a ready-made record. Neither is checked to persist correctly against its expense, keep the given origin, process and status, or leave a negative amount as given. Regressions there would go unnoticed.

The test class already exercises expenses through helpers like Guardado and Renglon, and it has a test for ObtenerDevolucionesPorIdYFiltros. Nothing pins down the two GuardarDevolucion entry points themselves, though. One takes an id, the expense id, an amount, a payment method, a date, an OrigenRegistro, a FlujoDevolucion, a ProcesoDevolucion, a StatusDevolucion and an employee, and returns the saved refund. The other takes a Devolucion and returns a bool. I only need a test, not production changes.

I'll create an expense with Guardado(0M) and save one refund through each overload, passing 0 as the id for the field-based call to signal a new record. Then I'll assert that ObtenerDevolucionesPorGasto returns both ids in insertion order, that the field-based refund keeps Compras, Anticipo and EnPausa rather than defaults, and that the record-based one keeps its -5 amount untouched. The record overload also has to report success and fill in the record's Id. The insertion-order assumption about ObtenerDevolucionesPorGasto probably holds, but it still needs a look before relying on it.